The beta tracker always sends registrations and feedback reports to one API address that is built into the plugin. When the beta website moves, or when we want to point a build at a test server, every tester needs a new plugin build. The address should be settable in the plugin's config file, under the Tester section, and should default to today's address.

Right now the send routine builds each POST by appending the function name fn to the constant Api. The JSON body goes into an UploadHandlerRaw, and busy guards against overlapping sends. Because Api is compiled in, nobody can redirect traffic without rebuilding. The plugin already uses BepInEx Config.Bind for Name, Code, UseSteamName and PanelKey. The natural fix is one more string entry in the Tester section whose default is the existing Api constant, so current installs behave exactly as before. The request URL then reads cfgApi.Value + fn. I keep the constant as the default instead of deleting it, because that keeps a single source for the shipped address.

Since the URL is still plain concatenation, a value missing the trailing separator that Api probably has would produce broken URLs. The description should make clear that this is the base address. It would be worth checking whether other places still read Api directly, such as registration or code lookup, so that every call follows the setting. Probably also the code saved in cfgCode belongs to one server, so a tester who switches servers may need to clear it. A test should confirm that an empty config file yields the old address, and that an overridden value is the prefix of the request URL.